The generated IL2CPP wrapper accessors in AutoPlant and its nested task classes are hard to read. Every field getter and setter, and the boxed-bool unboxing in OnUpdate, converts a native pointer to `void*` first and only then to the typed pointer it actually uses. That extra step does nothing, makes long lines even longer, and hides the offset arithmetic that matters. I want these accessors to read cleanly, in the same style as the other wrapper classes being tidied, while every field read, write, write-barrier store and unboxed result behaves exactly as it does now.

Every accessor here follows one pattern. It gets the native object pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and asks the runtime for the field offset through `il2cpp_field_get_offset`. It adds the offset as a byte pointer and then dereferences the result as `IntPtr`, `bool` or `int`. Reference-typed fields (board, tasks, head, preview, cards, uses) map a zero pointer to null and otherwise go through `Il2CppObjectPool.Get`. Their setters store through `il2cpp_gc_wbarrier_set_field`. Value fields (taskOver, index, theRow, theColumn, extra) are read and written in place. `OnUpdate` unboxes the invoke result and reads it as a bool.

The only problem is noise. Each of those paths casts through `(void*)` before casting to `byte*`, `IntPtr*`, `bool*` or `int*`. The intermediate step adds nothing. A pointer-sized integer can be cast straight to the typed pointer, and the arithmetic and dereference are the same either way. The redundant cast sits inside already dense expressions, so it is harder to check that the right offset is added to the right base. That is the thing a reader of this code most needs to verify.

I'll drop the `(void*)` hop and cast straight to the target pointer type. I'm not going to pull the pattern into a shared helper, even though the code clearly repeats itself. These files share one generated shape across many classes. A helper would change the structure everywhere and make this class look unlike its siblings. A mechanical cast cleanup keeps each accessor recognisable and easy to compare. The same treatment is going into GardenBattleManager, UltimateChomper and Entity. Where those files add an `(int)` cast on the offset, I leave it alone. Here the offset is added without one, and I keep that as is too, so the arithmetic stays untouched.

For edge cases, the main point is that the result type and the arithmetic must not shift. The pointer being offset must still be `byte*`, so the offset counts bytes and not elements. Each getter still dereferences the same width it did before. The zero-pointer check on reference fields stays exactly where it is. Setters for reference fields still pass the object base and the computed field address to the write barrier, and they still convert null through `Il2CppObjectBaseToPtr`. Value setters still write straight into memory with no barrier. In `OnUpdate`, the unbox still happens only after `Il2CppException.RaiseExceptionIfNecessary`, so ordering is unchanged. I also need the build to confirm that the direct pointer casts compile with the project's language settings. If any cast is rejected, the fix belongs at that one site and not in the pattern.

Beyond this class, the matching classes are being edited in the same way. Any wrapper I haven't gone through yet probably has the same redundant casts and still needs a look. Some remaining `(IntPtr)(void*)` conversions on the write-barrier object argument elsewhere are a separate question, and I won't touch them as part of this.

A test should pin the behaviour and not the syntax. Writing and reading back each value field (taskOver, index, theRow, theColumn, extra) must round-trip. Setting each reference field to an object and back to null must give that object and then null on read. `OnUpdate` must return the native bool. Against a live runtime, these checks confirm that offsets and pointer widths are unchanged. Failing that, a clean compile and an unchanged smoke run of the auto-plant flow are the minimum.